In the built start menu, the Daily Reward button is always claimable, and clicking it does nothing. It should hand out the reward once per calendar day. After a claim it should stay hidden until the next day, even if the game is reloaded. Then players can't take coins again and again.

Right now the scene builder creates the Daily Reward button with no click handler and sets daily.canClaim = true every time. So the reward looks available on every load, and pressing the button never calls DailyReward.ClaimDailyReward. Whether the reward can be claimed belongs to a day check that remembers the last claim day across sessions. The builder shouldn't hardcode it. So I stop setting canClaim here and pass the DailyReward to the DailyChecker on gameScripts, which sets canClaim in Awake and saves the claim day when OnClaimDailyReward fires. To wire the click, the lambda has to capture the variable before Add returns it. I declare daily as null first and then assign it, the same way I do for exit and enter in the higher–lower builder.

A test should check several things. A click gives the coins once. A reload on the same day hides the button. Setting the stored day and claim day to yesterday makes the reward claimable again.